Loading a single CssItem by ID returns an object whose CssItemID is still 0. Only ItemName, HtmlCode and ListOrder come from the row. Callers that take the loaded object on to updates or links lose track of which record it is. The returned item should carry the ID it was loaded with.

Today CssItem(int CssItemID) runs the lookup and throws a plain Exception when no row comes back. Otherwise it copies ItemName and HtmlCode through ToString and casts ListOrder to int. It never sets CssItemID, so the object keeps its default. The same gap turns up in several sibling single-entity loaders, such as NetStats, LanPack, SiteFile and UserPowerTool. I'm fixing them the same way so the layer behaves consistently.

I set CssItemID from the argument instead of reading an ID column from the row. The row is only reached when the lookup for that ID returned something, so the argument is the right value. It also avoids relying on the procedure's result including the key column, which I'd rather not assume. The assignment goes after the no-row check, so the throwing path stays the same. The summary comment needs rewording to say CssItemID now comes from the argument. A test should load an existing item and assert that CssItemID equals the requested ID. It should also confirm that a missing ID still throws.